The Help menu's Index, Search and Contents items in the phone book window, and the same items in the other windows, ask the help system to open a particular index, search or contents page of Help_Url_File. This probably fails or misbehaves for the help file we ship. Each of these items should reliably open the help, the same way in every window.

Today mnuHelpIndex_Click, mnuHelpSearch_Click and mnuHelpContents_Click call Help.ShowHelp with Help_Url_File and a HelpNavigator. They pass Index with Nothing, Find with an empty string, and TableOfContents with Nothing. Those navigators need a compiled HTML Help file. If Help_Url_File points to a plain page or a URL, which is probably the case, there is no index, search or contents pane to open. The request then does nothing useful and may raise an error. I still need to confirm what Help_Url_File holds.

One option is to detect the file type and keep the navigators only for compiled help. Another is to drop the menu items. Both add complexity or change the menus, so I will make every handler call the two-argument ShowHelp and just open the file. The same handlers in frmSMSExpress, frmScheduler and frmRulesMain get the same edit. The result is that the three items do the same thing, which I accept. A test should click each Help item and check that no exception or error dialog appears.